When two roles enter battle together, the second role's show action is decided by the first role's type and applied to the first role. The second role gets the wrong animation, and the first role gets a stray change. Separately, the positioned role's show action should come from the battle handler's own show value, not the skill's.

In the block that runs when moveRole2 is not null, the code crossfades "BSHOW1" on moveRole2. It then checks moveRole1.m_type against RoleType.MONSTER and calls ChangeAction on moveRole1. This looks like a copy-paste from the moveRole1 branch. Whether the second role's action changes depends on the wrong role, and the first role gets "BSHOW1" applied a second time. Both references in that check should be moveRole2. This keeps it consistent with the crossfade before it and the PlayShowAction("ASHOW1", pos2, ...) call that follows. A test should pin down mixed pairs: a monster first role with a non-monster second, and the reverse. Each role's action should follow only its own type.

Earlier, the call that places a role at m_vBattleRolePos1[num] passes skill.m_nBeShow to PlayShowAction. I want it to use the class's own m_nBeShow instead. I still need to check that this member is declared in another part of the partial class BattleHandle. I also need to check that it is set before this point, so the call does not read a default value.